Several trajectory-planning routines in this file use local and parameter names that mislead readers. A count is called `index`, a distance is called `index`, a rotation matrix is called a vector, a cross-product normal is named as if it were a collinearity boolean, and a curve arc length is called a theta. Generic names such as `flags`, `buff`, `output1` and `args` hide what they hold. This makes the geometry and the RTCP/DVT logic hard to review and easy to break. The names should say what each value is. Behaviour and numeric output must stay exactly the same.

This is a readability fix, not a behaviour fix. Several names in the file say the wrong thing about what they hold. In RtcpDVT the parameter `index` is used as a loop bound and passed to `dVTparam.Modify`, and the caller passes `fivePoint.Length` for it. So it is a count of points, and I rename it `numOfPoints`. In the routine that sets `velocityOf_5Axis`, a double named `index` holds the result of `LengthBetween2Points` and is then square-rooted. That function probably returns a squared length. Either way the value is a distance, not an index, so it becomes `distance`. The Rodrigues-style helper builds `rotationMatrix` and wraps it in a variable called `D_Vector`, which is really a matrix, so `R_Matrix` fits.

The three-point circle routine is where bad names matter most. `CA` is computed as B − A, and `CC` as C − A. `isThreePointInOneLine` is not a boolean at all: it is the cross product of the two edge vectors, the plane normal. That normal is used both for the degenerate check (norm equals zero) and as the first row of `N_Matrix`. Renaming these to `AB`, `AC` and `N_ABC` makes the right-angle tests and the three-plane linear system read like the geometry they encode. I must keep every operand in the same position: `Cross(AB, AC, 3)` where the code has `Cross(CA, CC, 3)`, and `Cross(BC, AC, 3)` where it has `Cross(BC, CC, 3)`. That way the results and the exact floating-point equality comparisons stay unchanged.

In the evolvent generator, `args` is the solved involute angle fed into cos and sin, so `theta` is the natural name. In the Archimedes helix loop, `tmpTheta` is an arc length: `deta * i` plus `GetLengthOfArchimedesHelix(...)`, passed as the target to `DichotomySolveHelix`. So it becomes `tmpLength`. The dispatch routines that hold a curve function's return code use `output1` and `buff`; both become `result`, since that is what they return. In the five-axis planner, `flags` records whether the previous segment went through the RTCP branch. It is also passed as RtcpDVT's `isDoneRtcp` argument, so I give it that same name.

I rename rather than restructure. The code suggests other cleanups, such as pulling the repeated degree-to-radian loop in RtcpDVT into a helper or replacing the exact-equality collinearity tests. Those would change control flow or numerics and deserve their own review. Keeping this to identifiers means the compiled behaviour is the same and the review is mechanical.

There are a few hazards to check. Introducing `theta` in the evolvent function and `result` in the two dispatch routines must not collide with an existing local or parameter of the same name. C# rejects shadowing in nested scopes, so the build will catch it, but I should confirm there is no field named `theta` that is now unintentionally hidden. Renaming RtcpDVT's parameter only matters to callers that use named arguments. The call in the five-axis planner is positional, but since the method is private I should still search the class for any other call site. All uses of `flags` must change together, including the final check before the last `GetDisVelTime` call, or the logic would silently diverge. Comments and XML docs that mention the old names need a look too.

For tests, the point is equivalence. Run the existing planning paths before and after and compare: a three-point circle including the right-angle cases, an evolvent, a helix with nonzero and zero `stepDis`, and a five-axis input mixing RTCP and linear segments. Coordinates, the DVT arrays and `numInterpPoints` should match exactly.